The Android back-button handler gives its local variables vague names. The UnityPlayer class is called androidJavaClass, and the current activity is called playerObject. This hides what moveTaskToBack is being called on. Rename the variables so they say what they hold, and keep the behaviour exactly the same.

On Android, the present code opens a Java class handle for com.unity3d.player.UnityPlayer and reads its static currentActivity field. It then calls moveTaskToBack(true) on that activity. Both handles sit in using blocks, so they are disposed. The comment explains that the activity is only sent to the background, not finished. The trouble is the names. androidJavaClass describes the wrapper type instead of the class, and playerObject suggests a player when the object is really the Activity. A reader has to work out that moveTaskToBack is an Activity method.

I'll rename them to unityPlayer and activity, following the Java names they mirror. I won't touch the platform check, the using scopes, the Call<bool> invocation or the comment. Both names are locals, so nothing outside this method is affected. There's no behaviour change to test. The only check needed is that it still compiles and still backgrounds the app on an Android device.